Importing the Kanzlei-Mitarbeiter export currently deletes each datatablemitarbeiter.csv (and its "-konvertiert" copy) as soon as it has been read, before the organisation's KanzMitarbeiter rows are replaced. If anything goes wrong after reading, the export is already gone and the data is lost. When several exports sit below the Addison data folder, the second and later files seem to be read with the first file's header positions and line count. Entry and leaving dates wrapped in double quotes are also silently left empty. Exports should only disappear once their contents are in the database, every file should be parsed on its own, and quoted dates should be read.

Get_Kanzlei_Mitarbeiter walks every datatablemitarbeiter.csv below Path_AddisonData, splits lines on ";" using Windows-1252, and collects IDataItem records into lstKanzleiMitarbeiter. At the end of each file's try block it deletes the file and then the matching "-konvertiert.csv" in the same folder. A MessageBox is shown if either delete fails. Only after the loop does it clear the existing KanzMitarbeiter rows and bulk-insert the collected records. So the source files are removed before the write they feed has happened. If the clear or the bulk insert fails, or the method never gets that far, the next run has nothing to re-import.

My fix is to record each successfully read path and do the deletions only after the insert section. I keep the deletion code as it is, including the MessageBox on failure and the rule that a file whose delete fails stays for the next run. The only difference is that it now runs over the collected paths after the insert. I also build the "-konvertiert" name from the path in the collected list rather than from _currentFile, because that variable belongs to the per-file loop. I considered leaving the deletion in the loop but guarding it with a flag. That would still delete before the database write, so it does not solve the problem. I add a path to the list at the very end of the per-file try. A file that throws partway through parsing goes to the existing catch and is not deleted, which matches the current behaviour. The new deletion loop sits after the block that ends with the reset of lstKanzleiMitarbeiter, not inside it. I still need to check how an insert exception propagates, because an exception thrown there probably skips the deletions, and that is the outcome I want.

The second problem is per-file state. line and DictKanzMitarbeiter are set once before the loop. The header-to-column mapping is probably built when line is at its starting value, so a second file would skip header detection and use the first file's positions, or fail to add keys that are already there. I reset both at the start of each file so that each export maps its own header. This also matters for error messages that report the line number, which would otherwise keep counting across files.

The third problem is the date fields. Eintritt and Austritt go straight into DateTime.TryParse. A value like "01.02.2020" with quotes fails the parse and leaves the field null, with no warning. I strip double quotes before parsing. I keep the current-culture parse and the rule that dates before the year 1900 stay null. I have not checked whether other columns have the same quoting issue. I leave them alone for now but should look at them.

Edge cases: if no file is read, the list is empty and nothing is deleted. If the same path somehow appeared twice, the File.Exists check already protects the second delete. If a "-konvertiert" copy is missing, nothing happens, as before. The summary comment above the method needs rewording, because it currently says files are deleted after reading and before the replacement.

Tests should cover four things. First, a failing bulk insert leaves both the export and its "-konvertiert" copy on disk. Second, a successful run removes both. Third, two exports with different column orders each map their own header. Fourth, quoted Eintritt and Austritt values parse, while a quoted pre-1900 date still stays null. A file that throws during parsing should also be checked to confirm it is kept.